The test that saves service commands to CSV configures the CIO with bare numbers: useProtocol = 1 for Modbus, and command types -1 and 10. These magic values hide what the test means. Like the rest of the codebase moving off literals, it should name the protocol and command types it uses.

In the test, the pool's CIO gets useProtocol = 1 and two CmdDebug entries. One is READ_AI with cmdType -1 and a Modbus read frame "01 03 ...". The other is GET_NAME with cmdType 10 and the frame "01 46 ...". A reader has to know that 1 means Modbus and that -1 and 10 stand for read and get. Another place already assigns useProtocol = Protocol.DCON, so useProtocol probably takes the Protocol enum now, and a bare int 1 would likely no longer compile. I'll use Protocol.Modbus.

For the command types I'll use CmdType.READ and CmdType.GET. cmdType is a short, so each needs an explicit (short) cast. I should check that CmdType.READ really is -1 and CmdType.GET really is 10, so the written CSV stays the same. The test should still confirm that SaveServiceCmd writes both entries with those logNames and frames, and that the saved file round-trips.